When a dynamic recognition result arrives for a key type that gets no image target component, handling it crashes with a null reference instead of finishing. Such results should still produce an active target object under the right parent, just without a physical size.

Right now the handler looks up the `Target` component on the new object and writes `PixelWidth` and `PixelHeight` from the reported size scaled by 0.01. `ImageTargetBehaviour` is only added inside a branch, so for some results, probably depending on the key type, the object has no `Target`. `GetComponent` then returns null and the assignment throws. Everything after that never runs: reparenting under `this.transform.parent`, `SetActive(true)`, and whatever else follows.

I'll put a null check around only the two size assignments. An early return would skip the reparenting and activation, and this object still has to be set up. Always adding a target component would attach a behaviour the branch deliberately leaves out. The existing path that has an `ImageTargetBehaviour` still gets the 500 by 300 result scaled to 5 by 3. The test should send a result with `(KeyType)1`, key "key8", width 500 and height 300. It should check that the call does not throw, that `Bindings["key8"]` exists, and that the object has no `Target`.